The store-permission test for promotion bills stops at the refusal: a clerk whose store rights do not cover the bill gets "当前用户的店铺权限不足，不允许保存", nothing is written, and Save stays offered. It never checks that the same clerk can continue once the bill is limited to one of their own stores. That happy path is what users actually hit next, so it needs coverage. The test should go on to restrict the bill to store C001 through the normal store picker, then save, post and copy it, and confirm each step takes effect.

The test already drives the clerk's work area through a refused save. It asserts that the refusal message appears, that `Header(refused)` is null and that Save is still offered. There is no helper that adds a store condition the way a user would, through the `promoCustomerCondition1` control. Its toolbar item `barItemAdd` opens a `SelectCustomer` form. Inside that form, a button in `cTreCustomer` opens a further dialog with a store tree, and `btnOk` confirms. I want an `AddStore(work, store)` helper that does exactly this, not writing rows into `SPromoExCustomer` directly, so the permission check runs on data entered through the UI.

Both dialogs are modal, so the helper needs a single `Dialogs` answer that handles either form. When it sees `SelectCustomer`, it opens the tree dialog under a nested `Dialogs` scope with the same answer, pumps, then clicks `btnOk`. A `HashSet<Form>` guards against handling the same `SelectCustomer` twice if the callback fires again while it is still open. For the tree dialog, I take the first `TreeView`, walk the second-level nodes (stores under group nodes) and check only the one whose `Name` equals the store. Then I press "确定". This probably assumes stores sit exactly one level below the roots, which still needs a look. The helper first calls `ShowPage` so the condition control is visible, and the toolbar lookup goes through `ToolStripItem` names. The `HashSet<Form>` needs `System.Collections.Generic`.

After `AddStore(clerk, "C001")` and `Save`, the test should pin down three things. The stored customer row's `Value` is "C001". After `Post`, the header's `Posted` is true. After `Copy`, `SPromoEx` holds 3 rows, which reflects whatever rows earlier steps of this test already left in the table. The key-press preprocessing helper already calls `Ui.Pump()` after preprocessing, so queued messages settle before assertions without any change there.